The machine previews in the garage, the glossary and the pre-race load strip out the machine builder's race-result and shop objects once they are linked. They should behave like the full game instead. The glossary scene's sample machine object should also get its builder through the same per-scene script table the other scenes use.

Right now three linkers do the same cleanup. LinkPreLoad, LinkGlossary and LinkGarage each take an assemBuild (via Live or via dictionaryMain.buildSc) and DestroyImmediate its resultSc and smSc game objects. The comments justify this by saying there is "no race result or shop behind" the preview. That assumption is what I want to drop. Keeping those objects means the builder probably runs its normal path and does not have to cope with missing references. The duplicated teardown in three places also invites drift.

The fix is to delete the three pairs of DestroyImmediate calls and trim the comments to match. In the scene table, entry 10 currently only lists "gameSys:dictionaryMain". I add "buildSc:assemBuild" so the buildSc object probably gets its assemBuild the same declarative way, rather than through special-case code. I still need to check that assemBuild does nothing unwanted when resultSc and smSc are live in these scenes. A test should link scenes 10 and 12 and the garage, then assert that resultSc and smSc are still present and that buildSc carries an assemBuild.